The code around parameter bindings and rebar/WBS value assignment is hard to read and maintain. It has throwaway variable names such as ddd, dddd, zz, par and estlSOLMEREN. There is a misspelled parameter, fabreecScheet, and casts on ForwardIterator results that do nothing. The fabric reinforcement category is compared as a bare magic number, (BuiltInCategory)(-2009016), instead of by its enum name. There is also an unused RebarStorage instance and a temporary variable that only exists to be returned. I want this cleaned up so the code reads clearly, with no change in behaviour, before further work goes into these methods.

This file holds several methods that walk doc.ParameterBindings, find a Definition by name, and adjust its VariesAcrossGroups flag based on whether the picked element sits in a group (GroupId.IntegerValue != -1). Other methods push values onto rebar elements. The logic works, but the names hide it. The InternalDefinition is called ddd in two places and dddd in a third. A looked-up element is called par, which reads like a Parameter, even though its get_Parameter result is assigned to parAr. Elements in rebar loops are zz. Anyone reading SetSOLMERENRebarINElement has to keep translating.

I'll rename consistently. The InternalDefinition becomes intDef everywhere, the element fetched by repId becomes repElem, and the loop elements become rebarElem. estlSOLMEREN becomes forStorage, which matches the local already named forStorage in the WBS method. The parameter fabreecScheet becomes fabricSheets. It's a public method parameter, so only C# named-argument callers could notice. I'll check whether any caller passes it by name; otherwise the rename is invisible. Renames inside one method scope carry a shadowing risk. In the WBS method there is already a forStorage, but the estlSOLMEREN rename sits in a different method, so there is no clash. Inside the rebar loop, definition is already used as the iterator key, so I avoid reusing that name and pick intDef.

The `as DefinitionBindingMapIterator` after ForwardIterator() is redundant, and I'm dropping it. The return type of ForwardIterator() is already DefinitionBindingMapIterator, so assigning it directly to that type still compiles. The cast also could never have produced null, since the value already has that type. The magic value (BuiltInCategory)(-2009016) gets replaced with BuiltInCategory.OST_FabricReinforcement. The related command class has a ReinforcementCategory constant with the same literal, and I'm switching that too, so both files name the category the same way. I need to be sure the enum member really carries that value, or the comparison quietly changes meaning. That is the one edit here that isn't purely cosmetic, so it's what I'd verify first.

The remaining tidy-ups are small. `var r = T.Commit(); return r;` collapses to returning T.Commit() directly. The failure-handling options are still set before the commit, so ordering is unchanged. The RebarStorage instance in the last method is created and never used, so it goes. I'm deliberately not restructuring the duplicated "find definition, toggle VariesAcrossGroups" blocks into a shared helper. That would be the obvious next step given how often the pattern repeats, but it mixes behaviour risk into what should be a rename-only pass. The redundant inner `if (intDef != null)` stays for the same reason.

Elsewhere, the Copy form's ELTP field becomes targetIds. The command that reads dial.ELTP and passes it into SetWBSCopy has to follow that rename. A few casts and dead locals in the parameter-description code are also cleaned up in the same spirit. All of these must compile together, since the field rename crosses files.

For testing, I want the behaviour pinned rather than the names. Assigning an SOLMEREN value to a fabric reinforcement sheet should still take the SetParamRabar branch for fabric. Grouped and ungrouped elements should still flip VariesAcrossGroups the same way as before. The rebar loop should still rewrite the #arm_ token per rebar id. A compile across the project catches any missed rename, and a run of the copy command should confirm the target count still appears in the dialog text.